The pizza view's build is fragile in two ways. A topping whose asset bundle lists no piece prefabs must not stall or break the build of the other toppings. If the view is hidden and shown again while it is still building, it must finish building every topping. Today neither case has test coverage.

The view starts a timed build when Init is given a model, and IsTransitioning stays true until it finishes. I see two ways this can go wrong. If a topping bundle has no piece prefabs, the build for that topping could probably throw or wait forever, and then the onions would never appear and the view would stay in transition. The second risk is a coroutine that is cut off by SetActive(false). If nothing restarts it on enable, the pizza is left half built and IsTransitioning stays true. I still need to look at how the build loop handles an empty prefab list and what OnEnable does. The fix should skip the empty topping and carry on, and enabling the view should resume or restart the build.

To reproduce the first case, I will rewrite the chicken bundle JSON in persistentDataPath with "chicken_piece" stripped out. The test adds CHICKEN and checks that the 12 onion pieces still appear and that the transition ends. For the second case, I will check IsTransitioning after 0.1 s, toggle the view's active state, run for 5 s, and then expect 10 mushroom pieces and the transition finished.